The WImage tests leave a few behaviours unchecked. When GetCompoundImage gets a colour background, it makes a grey copy and cuts out a part of the background. Nothing confirms that these temporary images are freed afterwards, so a leak would pass unnoticed. ImageOptimize is only tested with a single pass, so a bug in repeated dilation would go uncaught. Nothing checks what ImageAddTextSaveToJpgFile does when the target folder does not exist. I want tests that pin down all three, so regressions in resource handling, multi-pass dilation and save-failure reporting are caught.

GetCompoundImage is being changed so that it frees the grey copy of a colour background and the cut background image once their bytes have been read. Until now the existing test only checked return values, pixel values and the error text, which would still pass if those handles leaked. I'll take a handle mark just before the colour-background call. Afterwards I'll assert that exactly one live image exists since that mark: the compound result itself. Counting from a mark is better than counting all live images, because the earlier steps in the same test have already created images of their own. The helpers I use for this still need a look to confirm that they count live QIL images the way I expect. The cases that return early on width or height now also free the grey copy. The bit-count case is the one the test already drives, and it returns before any grey copy is made.

For ImageOptimize, mode 1 dilates, and the existing test shows a single pass spreading the bright dot at (4,4) diagonally to (3,5). With times set to 2, I expect two one-pixel passes. That should reach (2,2), at Chebyshev distance 2, but not (1,4), at distance 3. Checking one pixel just inside the range and one just outside separates "two passes" from "one pass" and from "three or more". It also exercises the loop bounds that are now inclusive at X2 and Y2.

For the JPEG save, I point ImageAddTextSaveToJpgFile at a subfolder that does not exist under m_strDir. I expect it to report false. The failure shows a message box, so I wrap the call in the dialog-answering timer from PlainJobTests, answering OK. That helper is private, so it has to become internal before this test class can use it. The assertion is only about the return value. I don't pin down the text of the message box.